Setting an annotation's appearance for a given state to null currently fails with a null reference instead of clearing it. Assigning null should remove that state's appearance, tidy up any sub-dictionary or appearance dictionary left empty, and do nothing when there is nothing to clear.

The setter finds or creates the trigger sub-dictionary under the AP entry for entryInfo. Then it unconditionally writes value.Dictionary.ParentStream.IndirectParent under state.value. With a null value that dereference throws. There is a second problem: in the branches that create a fresh dictionary, either because the trigger entry is a plain stream or because it is absent, the setter replaces or adds an entry even though the caller only wants removal. I'll return early in those two creation paths when value is null, so clearing never builds new structure and never overwrites an existing stream.

When a real dictionary exists, null should remove state.value from triggerDir. If that leaves triggerDir empty, I remove entryInfo.Key from ap, and if ap is then empty I set this.AP to null. Chaining the checks with && means cleanup only cascades when each step actually removed something. Tests should cover clearing one of two states (the other stays), clearing the last state (AP becomes null), and null on a missing or stream-valued entry (no change).